Jump and punch presses sometimes do nothing. A press that lands in a frame where no physics step runs is never seen by the movement code, so the player fails to jump or attack. Every press should take effect on the next physics step. The tests should drive input so they exercise that timing, not a single frame.

Right now the player's movement code, which applies forces and sets velocity, reads Input.GetButtonDown("Jump") and Input.GetButtonDown("Fire1") directly. That method is only true for the single rendered frame of the press. The code around it works on the rigidbody, so it probably runs in FixedUpdate, and FixedUpdate does not line up one-to-one with frames. A press can therefore fall in a frame that has no physics step and be lost. I'll capture the presses in Update, OR-ing them into jump and punch fields so a press is never overwritten before it is used. The physics step consumes them and clears both right after the punch branch. The isGrounded check stays as it is. The jump-animation else branch also stays, so the bool goes false on steps with no request.

The tests change with this. A single run of "jump" or "fire1" probably no longer lets the physics step see the press, so those tests now use "2 jump" and "2 fire1". In J2 the failed mid-air jump now covers two steps of gravity, so the expected velocity becomes vy - 2 * Gravity. J3 and J10 only need the extra step. The tests should pin down that a press still takes effect exactly once, and that the grounded check still blocks a jump in the air.